On a Sunday, the "last week" country statistics in the admin dashboard show the current Monday-to-Sunday week, including today, instead of the previous full week. Last week should always mean the Monday-to-Sunday week before the current one, on every day.

Right now `lastWeekStartDate` is `now` minus (DayOfWeek + 6) days, and `lastWeekEndDate` is `now` minus DayOfWeek days. `DayOfWeek` counts Sunday as 0, so the formula works from Monday to Saturday. On Wednesday, for example, it gives minus 9 through minus 3. On a Sunday it gives minus 6 through today, which is the current week. I want to count days since Monday as (DayOfWeek + 6) % 7. That maps Sunday to 6 and Monday to 0. Last week's Monday is then that count plus 7 days back, and its Sunday is that count plus 1 day back. The Wednesday example in the comment still gives minus 9 and minus 3, so the comment stays accurate.

The same arithmetic appears in the other dashboard repositories, so they get the identical formula to keep the figures consistent. Whether `now` here carries a time of day against the `CreatedAt.Date` comparison still needs a look. A test should fix the range on Sunday (minus 13 through minus 7), on Monday (minus 7 through minus 1) and on Wednesday.